The analytics recorder exposes more than anything uses. Each recorded event makes its argument array public, and the recorder also offers a way to wipe the recorded events. Neither is needed by callers. I want the recorder's public surface cut down to what is actually used, with event names and readable summaries kept intact.

Right now RecordedEvent publishes Name and an Arguments array with a private setter. The only in-class use of that array is in ToString, which prints the name followed by a comma-separated list of the arguments, with "null" for any null argument. AmplitudeAnalytics also has a public ClearEvents that empties m_events. Events already hands out a read-only view. I can't find any caller of either member in this class. The same unused-member cleanup is happening across other singletons, for example EventTracker.GetEvents and LocalNotificationScheduler.CancelAllNotifications.

I'll turn the arguments into a private readonly field that only ToString reads, so the printed format stays exactly the same. I'll delete ClearEvents rather than make it private, since nothing inside the class calls it. Before removing them, I still need to search the whole project, tests included, for any use of Arguments or ClearEvents. A test should check that ToString on a recorded event with a null argument still prints "null" between the commas.